On the return entry form (frmReturn), none of the buttons respond. Clicking Save, Post, the view button that opens frmRuturnView, New/Clear, or the other invoice-checked buttons does nothing: no message, no save, no navigation. The handler code is still present in the form, but nothing runs when the user clicks. Returns cannot be recorded or posted from this screen. The buttons should respond to clicks again and run their existing logic unchanged.

The form's button procedures are Button1_Click, Button2_Click, Button3_Click, Button5_Click, Button6_Click and Button7_Click. Each has the normal event signature, but none has a Handles clause. VB only runs such a procedure for a click if something connects it to the button's Click event. That is either a Handles clause or an AddHandler, which would probably live in the designer part of this partial class. Nothing connects them now, so clicks are silently ignored. The bodies themselves look intact. Button1 calls ReturnDataTable.AcceptChanges before saving. Button2, Button3 and Button6 check txtInvoiceNo. Button5 resets the form. Button7 brings up frmRuturnView.

I can fix this either with AddHandler calls in the load routine or with a Handles clause on each procedure. I'm choosing the Handles clause. It is the idiom the new spoilage and debit memo forms use, for example Button1_Click with Handles Button1.Click. It also keeps each handler's wiring next to its code. This only works if Button1 through Button7 are declared WithEvents, which the designer normally does. I need to check that. I also need to check that the designer doesn't already AddHandler any of these. If it does, adding Handles would make that button fire twice, and a double save or post would be worse than the current bug. Button4 isn't one of the procedures I'm touching, so it needs a separate look to see whether it is wired some other way.

To test, open the form and click each button. Button2, Button3 and Button6 should show their invoice-required messages when txtInvoiceNo is blank. Button7 should show frmRuturnView. Button5 should clear the form. A save through Button1 should write exactly one return, which confirms the handler isn't attached twice.